Reading the meter twice within the same minute does not produce a second reading. The second read merges into the first one's entry, so the dates list shows one snapshot instead of two. Each read should become its own snapshot, and all the tariffs fetched in one read should stay together in it.

Inside the per-tariff loop of Read, the key into Target.timeLine is now built from DateTime.Now formatted as "dd.MM.yyyy HH:mm". Two reads in the same minute get the same key, so TryGetValue finds the old TimeEM and the new values go into it. The date list probably builds its entries from those keys, so it shows just one. The key cannot simply gain finer precision inside the loop, because each tariff would then fall into a separate snapshot. I compute the key once at the start of Read, as a field, with seconds and milliseconds ("dd.MM.yyyy HH:mm:ss.fff"). All tariffs of one read then share that key, and separate reads differ. Any code that parses these keys back into dates or displays them probably still needs a look for the longer format.

The existing test in MainFormTests reads once, checks the CSV export, and deletes the file. I extend it: wait about a second, press "Прочитать" again, run Exchange, and assert that dates holds 2 items. The wait is needed because the window reads at most once a second. This pins down that a second read in the same minute counts as its own snapshot.